In the guild window's stronghold panel, the guild leader can see the guild's rank and dominion and can build the stronghold. Two things a leader expects there are missing. The leader cannot pick the automatic guild-point change from its list and have it stick on both the server and the client. The leader also cannot open the defence formation, place heroes and save it so the server records the defending heroes. Both should work from the panel so guild leaders can manage their stronghold fully.

Today the stronghold panel in the guild window handles showing rank and dominion and building, and the J44 test covers exactly that. The leader-facing controls in the panel are not wired through. These are the enchange dropdown for guild-point change and the yellow button that opens the defence formation. Picking "Msg_BGZD" (the translated automatic-change option) needs to set GuildPointAutoChange on the server's guild record. It also needs to update the client's GuildCache.Instance.MyGuildDetail, so a test can wait on both. The yellow button should open the formation window. Its save button should send the chosen heroes, which the server stores as the account's GuildPointDefenceHeroes. The client should then mark LocalCache.CurrentGuildPointDisplay.HasSetDefender.

I plan to reuse the existing formation window and BattleTests.PlaceBothHeroes rather than build a separate defence picker. The save button probably throttles presses made within three seconds of the last one. So the test keeps pressing until HasSetDefender turns true. It does not assume one press is enough. The stored hero list may hold "0" placeholders for empty slots, so the assertion filters those out and sorts before comparing with "1" and "2". The enchange control only appears for the leader after the panel loads, so the test waits for it to be active in the hierarchy before setting its value.

The test account needs heroes to place. I give it two level-12 heroes; I still need to check that level 12 clears any level requirement for defence. The other files carry the actual handling: the dropdown change request, the defence-save message and the server-side storage. The test should pin down three things. Auto-change is reflected on both sides. The defence save eventually goes through despite the throttle. The stored heroes are exactly 1 and 2.